The machine-setup dialog with a single Apply button still uses the older button-mode and skin names. Those names do not say what they look like, and they differ from the dialog next to it. Apply should show its icon with the label beneath it. The dialog border should get the shared dialog background. This makes the setup dialogs look alike and easier to maintain. It also drops a using directive that is no longer needed.

Right now the dialog sets _btnApply.Mode to UIDEButton.ButtonMode.ModeC and calls ApplyBackground with UISkinStyle.BasicSkin. ModeC does not say how the button is drawn. Apply is set up with an enabled and a disabled apply icon plus an "Apply" label, so the descriptive mode that fits is ImageWithLabelSouth: image with the label south of it. The sibling Setup.Machine dialogs are moving to UISkinStyle.Dialog for their border background. Using the same style here gives one consistent look and avoids a per-dialog skin choice. I am not keeping a mapping from the old names. The aim is for every dialog to use the new descriptive values directly, and the other dialogs are being moved over at the same time.

The Helpers namespace import is probably unused in this file, so I drop it. I still need to confirm with a build that nothing here resolves through it. Focus handling stays the same: no peers, and FocusMgr.Set(_btnApply). The thing to check is that ModeC really did mean image with label below. If it did not, the layout in grid column 2, row 7 could shift. A visual check should confirm that Apply shows its icon above "Apply", that the disabled icon appears when the button is disabled, and that the border uses the dialog skin.